The hall screen's gold-gain animation helper is misspelled as "God" instead of "Gold". The same typo appears elsewhere in the codebase, making the code harder to search and read. The name should describe what it does, with no change in behaviour.

In the hall screen's startup sequence, after the model manager is set up, a private method named PlayAddGodAnim is called. It returns early unless ballGameManage.isBureauAddGold is set, and otherwise calls BallDotweenManage.PlayHallAddGoldAnim at Vector3.zero. The name drops the "l" from "Gold", which hides the method from anyone searching for gold-related code. The offline-reward view has a private method with the same misspelling. It also has the misspelled InifOfflineTimeText, and a vague bool parameter named b on its rewarded-ad callback. I'm fixing all of these in the same pass.

Because the method is private, renaming it means updating the declaration and its one call site in the init sequence. Nothing outside the class can refer to it, so no other file depends on it. It is invoked directly rather than by string, so there is no reflection or inspector wiring to update. The call order and the early return on isBureauAddGold stay the same. Since nothing behaves differently, compiling is the main check. A quick look that the hall still plays the gold animation after a round that adds gold is enough.